Leaving the lobby settings, whether going back or logging out, relies on a scene-wired AxieTransitionController to return to MainMenu. MainMenu now hosts sign-in and the Login QR. Both exits should reach it through the project's shared transition path, so players reliably return to login.

Today AxieSettingController holds an AxieTransitionController field and calls LoadScene("MainMenu") on that instance in two places. One call sits behind a null check. The logout path calls it unguarded right after AxieSessionHelper.RemoveAccessToken and SetLoggedIn(false). If the reference is missing, logout throws after the token is cleared and the player stays stranded in the lobby. MainMenu is where LoginController decides between the stored-token shortcut and the sign-in panel, so that hop has to work.

I'll retype the field as TransitionHelper and route both calls through the static TransitionHelper.LoadScene("MainMenu"). That way logout no longer depends on an instance being wired. The first exit still checks the field for null, so it stays a no-op when nothing is assigned. I'm keeping that guard rather than widening the change. Retyping the field probably drops existing scene or prefab references, so those need a look and reassigning. The comment about axieTransitionController needing to be assigned on the logout path no longer holds and should be updated or removed. A test should log out from settings and assert that MainMenu loads, with the login panel showing and no lobby controller.